The roster pane's team, organisation and own views ask the API for car details. They should instead ask for the people who cannot come, so those shifts show on the roster. The client view stays as it is.

Today the roster load switches on Whose. For Team (when teamPeople is not empty), for Org, and for the default case, it calls Api.GetRosterAsync with includeCars: true. The Client branch passes ClientId and no flag. A Team view with no people returns an empty ApptRosterDto for the window and never calls the API. The flag these three views want is cannotCome, not includeCars. The rest of the pane is also being brought in line: ShellWhose.Teams becomes ShellWhose.Team, visits are matched on v.Key rather than Sheets.KeyOf(v), and the scope enum gains WholeManaged along with the TheseOnly alias that this switch uses and a Clients alias.

I swap includeCars for cannotCome: true on the three calls and leave the Client branch untouched. For Org and the default case I pass the skipped middle arguments as explicit nulls. That makes all three calls line up positionally before the named flag, which is probably clearer than leaning on optional defaults. I still need to check GetRosterAsync's real signature so each null lands in the slot I expect. A test should pin down the scope and flag sent for each Whose value, that the Client call carries ClientId without cannotCome, and that an empty team makes no API call.